The text box library's input-style enumeration is being renamed so it follows the CYRIBEX prefix used by the rest of that library, becoming CYRIBEX_TEXT_INPUT_STYLE. The system-table definitions still refer to it by its old NSD-prefixed name, so they will no longer build against the library. Every field definition that sets an input style (zip code, address, telephone, name, URL, e-mail) should use the new name. Behaviour must not change: each field keeps its style, and saved settings must keep loading.

This file fills in field definitions in a long Select Case inside the NSDSystemTableWrite partial class. For each field it sets the name, IME mode, allowed character set, and for some fields Int_InputStyle. It uses the enumeration unqualified, so the text box namespace is probably imported at the top of the file. The fields that set a style are the zip code (INPUT_ZIPCODE, linked to field 0 of link table 2), the address (INPUT_ADDRESS), the two phone numbers and the FAX number (INPUT_TEL), the invoice-slip name and the billing name (INPUT_NAME), the home page address (INPUT_URL), the e-mail address (INPUT_EMAIL), and an extension phone (INPUT_TEL) in a later table.

The cause is plain. The enumeration in CYRIBEXTextBox is getting a new name, and every reference to the old name breaks. The member names, such as INPUT_NORMAL, INPUT_ZIPCODE and INPUT_TEL, stay the same, so each reference only needs its type prefix changed. The work is mechanical, but it has to cover every reference or the build fails.

I could keep the old enumeration beside the new one, or make a type alias, and avoid touching call sites. That does not fit well. Int_InputStyle in the info class and in the serializable class is being retyped to the new enumeration. A second, parallel enum type would need casts everywhere it is assigned. An Imports alias would hide the rename in some files and not in others. A clean rename across all callers is simpler and leaves one name to search for. I also leave NSD_INPUT_SPECIALLY_STYLE and the NSDSystemTableWrite class name alone. That wider renaming is a separate decision and would widen the change for no gain here.

Beyond this file, the same change has to reach the field declarations and their defaults, both set to INPUT_NORMAL. It also has to reach the other table definition files, where a single phone field sets INPUT_TEL with the fully qualified name. And it has to reach the link-paste routine, whose Select Case tests for INPUT_ZIPCODE to reformat digits into the three-and-four zip layout. I still need to search the whole solution for any remaining NSD_TEXT_INPUT_STYLE, including in the text box project itself and any designer files. Because this file uses the unqualified name, I also need to check that no other imported namespace defines an identically named type, which would make the reference ambiguous.

The main edge case is persisted data. The serializable class writes Int_InputStyle as element N11, and XML serialization of an enum probably writes the member name rather than the type name. If so, files saved before the rename should still load, since the member names do not change. I want to confirm that before relying on it, and also that no code stores the style by its type name or as a string built from that name.

A test should check that loading an existing saved settings file gives the same Int_InputStyle for each field as before, with the phone fields still INPUT_TEL and the zip field still INPUT_ZIPCODE. It should check that a fresh info object still defaults to INPUT_NORMAL. It should also confirm that pasting through the zip code link still turns "123456" into "123-4560", which shows the renamed case in the paste routine still matches. Beyond that, a full solution build with no warnings about unresolved or ambiguous names is the real check.